The IO-direction enum passed to IwDatabaseIO has several overlapping names for the same two directions: Write, WriteDB, IwStreamOut, Read, ReadDB, IwStreamIn and Open. Callers pick them inconsistently, which makes read/write intent hard to see. We want one clearly named write value and one read value, used everywhere.

In this file, the command-array serialization builds a write-mode IwDatabaseIO over a MemoryStream using IwIOType.Write. The part-history copy writes into a ChunkedMemoryStream with IwIOType.Write inside a using block, rewinds the stream to position 0, then reads it back with IwIOType.Read. Elsewhere the same two directions appear as WriteDB/ReadDB for the executive snapshot, IwStreamOut/IwStreamIn in the document file service, and Open when a sketch is loaded from SQLite. The constructor's behaviour seems to depend only on the direction, so these names are probably aliases, and the mix is the real problem.

I'm moving every call site to IwIOType.WriteToDatabase and IwIOType.ReadFromDatabase rather than picking one of the existing spellings. "Read" and "Write" alone don't say which side the database is on, and "Open" hides the direction entirely. The risky spot is Open: I still need to confirm in the enum's handling that it meant plain reading before I map it to ReadFromDatabase. Nothing else here changes. The using-block disposal, the rewind and the argument order stay as they are. Tests should show that a part-history copy and a sketch save followed by a load still produce the same data, and that no old names remain anywhere in the build.